The DPR format export of deleted records queries the live dbo.PTM_PrjDPRFormat table rather than its deletion archive. Because of this, it usually finds nothing for a selected deletion timestamp and silently writes an empty sheet. It should read archived deletions the way the other two export methods do.

Right now this method writes its header row, including DelUserID in column 10, and freezes the header. It then runs SELECT * FROM dbo.PTM_PrjDPRFormat filtered on DelTimeStamp, with the parameter taken from the first 23 characters of the selected tree node's text. The existing comment already admits the problem. Unlike the other two methods, it reads the live table instead of an xDel_ archive, so it only returns rows if that table happens to carry DelTimeStamp, MCName, ServerName and DelUserID. Otherwise the query fails and the silent catch swallows the error, leaving an empty export.

The fix is to point the query at dbo.xDel_PTM_PrjDPRFormat, matching the naming pattern of the sibling queries, and to rewrite the comment to say so. I am not touching the 23-character prefix rule or the column layout. I still need to confirm that the archive table exists with those columns. A test should select a known deletion node and check that the matching archived DPR rows come out, instead of an empty sheet.